The export code assigns ObjectType as bare numbers (21 for tasks, 23 for summaries, 22 for milestones). These magic values are easy to mistype and drift from the meanings the Teamplan library defines. Each case should set its type from the library's own definitions.

In the switch over the task kind, each branch creates a Task, SummaryTask or Milestone and sets ObjectType to a hard-coded integer. A comment records the mapping, but nothing ties the numbers to Teamplan's own type codes. I'll use casts of the Teamplan.ppObjectType enum members instead: ppTask, ppExpandedTask and ppMilestone. A private constant set in this class would still duplicate values the library already owns, so I'm not doing that. SUMMARYTASK and EXPANDEDTASK share one branch, so both get ppExpandedTask, as 23 did before.

I still need to check that these enum members really hold 21, 23 and 22. If they do, the written files stay byte-for-byte the same and the existing comment stays accurate. A test should export one task, one summary and one milestone and assert 21, 23 and 22 in the output. That pins the values, so a later change in the library's enum would show up.